Boolean columns in the position-based report table render inconsistently. A true bool becomes the localized "True", but a false bool or text such as "False" comes out raw, any unparseable text wrongly shows as "False", and a null cell throws. Bools and bool-like text should both give localized "True"/"False", and null should not crash, matching the id-based path.

In the FieldDataType.Boolean case, the value from cd.GetValueAt(position) only gets localized as "True" when it is a bool equal to true. After that, bool.TryParse runs on value.ToString(). If parsing fails, the method returns the localized "False", so unrelated text like "abc" turns into "False". If parsing succeeds, the raw value comes back, so a false bool or the string "True" is never localized. A null value throws at ToString. The id-based Boolean case further down already localizes false, and its comment points out that the two paths differ.

I'll localize every bool through a ternary on its value. I'll guard TryParse with a null check and use the parsed result to pick "True" or "False". Anything that is neither a bool nor parseable text will break out of the switch instead of being forced to "False". That lets the handling after the switch deal with it; I still need to check what that handling does with null and with arbitrary strings. I'll also reword the comment in the id-based path so it states that the two paths match. Tests should cover true and false bools, the strings "true" and "False", a null value that must not throw, and unparseable text that must not become "False".